The actor purchase info subwindow subscribes to three shop manager events when it opens and never unsubscribes. After a close, stale handlers stay attached. They can fire on a hidden window, and they stack up when it reopens. Opening and closing the window should leave no subscriptions behind.

In its OnProcess_Open coroutine, SubWindow_BuyActorInfo adds OnRecvShopBuy, OnChangedLimitItemInfo and ChangedRandomShopItem to ShopMgr.eventRecvShopBuy, eventChangedLimitItemInfo and eventChangedRandomShopItem. Nothing ever takes them off. So each later shop buy, limit change or random-shop refresh still calls into the window after it closes. Each reopen adds another copy of the delegate, so a single event runs the handler several times. I'm fixing this by overriding OnProcess_Close to remove exactly those three handlers, in the same coroutine shape as the open. That keeps the pairing symmetric and easy to audit. Other windows are getting the same treatment, ChangeNickName among them.

Removing a handler that was never added is harmless in C#. So if Close runs without a matching Open, nothing breaks. The base SubWindow close flow probably awaits this coroutine, but that still needs a look. A test should open and close the window twice, raise each ShopMgr event, and confirm that no handler runs.